The landscape calendar event screen can crash in two situations. One is when the profile picker changes before the screen's view model exists. The other is when a drag starts on an event whose owning entity has no id. Both cases should be handled without a crash.

OnProfilePickerChanged calls CalendarLandscapeViewModel.CalculateEntities() with no check. The handler is probably subscribed to a picker event that can fire before the view model is assigned, or after it is torn down. In that case it throws a null reference. If there is no view model, there is nothing to recalculate or reload. So the simplest fix is to return early when CalendarLandscapeViewModel is null, and not to reorder the subscription, which may live elsewhere and still needs a look.

In the drag setup, the mimeTypes array is built from BelongToEntityViewModel.EntityId.Value. That throws when EntityId is null. I will use EntityId?.ToString() and fall back to an empty string, so ClipData still gets a non-null mime entry. The clip label, which is the column index, is what OnDrag compares, so the column restriction should be unaffected. Whether any drop handler reads the mime type as an entity id still needs a look. Tests should cover firing the picker change with no view model, and starting a drag for an event whose entity id is null.